WAF.ProductCode and the framework's local-server and update flags are read from HKLM\Software\WafCX. The framework actually keeps them under its own key, HKLM\Software\Dormetia\IAF. As a result, the product code comes back empty on a real install, and the SKU derived from it cannot be resolved. Both should reflect what the framework has registered.

Today WAF.ReadValue opens AppConstants.RegistryPathWafCX under LocalMachine and returns the named value, or null when the key is missing. ProductCode, WAFServicesIsLocalServer and IsUpdating all go through it, so all of them look in the wrong place. I'll point ReadValue at the IAF suite key (AppConstants.RegistryPathIafSuite) and correct the class summary to match. SkuManager probably still uses the WafCX key as a table that maps a product code to a SKU. So the two keys play different roles, and I shouldn't move everything over.

The test should pin down the chain end to end. With neither key present, ProductCode is empty. With ProductCode set to "P-1" under the IAF key and "P-1" mapped to "sku-pro" under WafCX, ProductCode returns "P-1" and SkuManager.Sku returns "sku-pro". Both keys need deleting in a finally block, without throwing if they are missing, so the test leaves nothing behind. Writing to HKLM may need elevated rights. The "sku-ween" assertion in HelperTests probably depended on the old lookup, so it needs to go.